When a folder is ticked for export, only its subfolders come out; the ticked folder itself is skipped. It should appear in every output as its own folder: an mbox named after it, even if empty, and its own label in mailbox targets. This keeps the exported hierarchy complete.

Today the MBOX entry writes one mbox per output folder, but only for "in/Inbox" and "in/Sent". The "in" folder gets nothing, and the bundled zip has no "in/in.mbox" either. The mailbox target creates only two labels, the "ASPOSE_MBOX__" names ending in "inInbox" and "inSent". The source folder holds no message directly, so it is probably dropped as empty. It should be written like any other folder. An empty source folder gives a zero-length "in/in.mbox" and a third label.

That has a knock-on effect in the grid test. The source folder has no grid row, so it probably falls to the signed-in "admin@contoso.test" mailbox. That mailbox can now gain an "ASPOSE_MBOX__" entry for the source folder. So I can no longer assert that it has no such directories. What still holds is that it gets no messages, so I check that no "*.eml" files exist anywhere under it. The tests should pin down the empty "in/in.mbox" with length 0, the three zip entries, and the count of 3 labels.